This file still depends on several external namespaces (BasicSettings, DalmatinMgmt, RemotingAndSQL, CSGenio.framework) and on the pTrngbase result enum only to check whether a dataset query succeeded. The project is dropping those dependencies, so the file needs to compile without them. The lookups of the current user's employee ID and partner ID must keep working as before.

Two helpers here run a query through DatabaseUtils.DBUtils.GetDataSet. One reads P_Employee by UserID, and the other reads PartnersID from Bel_Users in the main database. Each compares ds.BasePackage.Result against pTrngbase.TrnsDBOperatorResult.TrnsDBOper_Result_Success and returns -1 when the query fails or finds no row. That enum is the only reason this file still uses the old namespaces. Elsewhere, code already compares BasePackage.Result against plain 0 and sets it to -1 on failure. The intended convention is probably 0 for success and -1 for failure.

I could write a bare 0, as other code does. Instead I'll use the small internal NumericResults enum, where Success = 0 and Failed = -1, and cast it with (int). The name documents what the check means, and the same enum serves the other files being moved off FunctionResult. I still need to confirm that TrnsDBOper_Result_Success was 0. If it wasn't, success and failure would flip. Then I drop the unused usings, including CSGenio.framework, and rebuild to catch anything in this file that still needs those namespaces. A test should pin down three cases: a successful query with a row returns the ID, a successful query with no rows returns -1, and a failed query returns -1.